The method widget code uses unclear names for its locals and lambda parameters: single letters such as P, I and PD, a plural "pages" for one item, "method" for a page instance, "pageType" for an abort-method type, and callback parameters named "resultCallback" or "methodCallback" that really hold a result value. This makes the page-list, abort and cancel logic hard to read and review, and it invites mistakes when people change it. The goal is descriptive, accurate names throughout this control. Runtime behaviour, log text and the public surface must stay the same.

The control currently works, but its local names often do not match what they hold. In InvokeNonConditionPage the instance created through Activator.CreateInstance and cast to IMethodPage is called `method`, even though the same method also uses `methodName`, so a reader can easily confuse the two. In ProcessAbortMethods the type loaded from `_MethodWidgetDefinition.AbortMethodType` is called `pageType`, which is simply wrong there. That name makes sense in InvokeNonConditionPage, but here the type is an abort-method type. The LINQ and ForEach lambdas use `P`, `I` and `PD`, and the final dispose loop iterates `pages` even though each item is a single PageNode.

The callback parameters are the subtlest case. ProcessAbortMethod and ExecuteAbortMethod call back with a value that the lambda body tests directly, as in `if (resultCallback)`. Naming that value `resultCallback` suggests a delegate rather than a boolean outcome. So I'm renaming these parameters to `result`. I'm doing the same for the ignored parameter in the cancel path that passes a no-op lambda to ProcessAbortMethods, so that all the abort callbacks read the same way.

I'm choosing a name per context instead of one blanket replacement, and the code itself forces this. In AddFirst a local called `page` already exists and is passed to `_PageList.AddFirst`. A lambda parameter named `page` there would clash with it in C#. So the `Where` filters in AddFirst, AddLast and AddPageAfter use `node`, which also fits what they filter: PageNode entries matched by `PageLayoutDefinition.Name`. In RemoveAllPages no such local appears to exist, so `page` reads naturally there. For the response lists passed to `Find`, each element is a read or write result checked with IsStatusBad or IsStatusWarning, so `result` fits. For the cancel-page lookup over `pathsDefinition.Children`, `child` describes the element better than `PD`.

The main risk is a name collision. C# rejects a lambda parameter that has the same name as a local or parameter in the enclosing scope. Before I settle on `result` in the five places, I need to confirm that none of those methods already declares a `result` local or parameter. That covers the read and write response handlers, the cancel handler, ProcessAbortMethods and the ThreadPool delegate. I also need to check that `page`, `node`, `child` and `methodPage` are free in their scopes. The renames stay local, so no other member or file has to change, and the log strings keep their exact wording. While reading InvokeNonConditionPage I notice that both failure messages format the page instance variable, which is null at those points, rather than the type they describe. That deserves its own look, separate from this naming cleanup.

Nothing else should move. The order of disposal and removal in RemoveAllPages stays the same, including the check against `_CurrentPage.Value`. The ToList snapshot that allows `_PageList.Remove` during iteration stays, as do the constructor arguments passed to Activator.CreateInstance and the early returns.

Because this is a pure rename, the compiler is the main check: a clean build shows there are no shadowing conflicts and no missed references. Existing behaviour tests should then pass unchanged. The ones that matter most cover four areas. RemoveAllPages should dispose and remove every page except the current one. AddFirst and AddLast should replace an existing node with the same name. The read and write paths should fall through to the abort page when no result is bad or a warning. The abort-method chain should remove each entry from `_AbortMethodCollection` and continue while entries remain.